The method every barcode renderer calls to paint a solid rectangle, whether background or bar, is named `AttachPane`. The name does not say it fills a rectangle, so the drawing code is hard to read. Give it a clear, descriptive name.

Each barcode drawer calls the same internal helper on `optionsMap` to paint filled rectangles. The calls paint the background when `backgroundColor` is set, and they paint each bar in `barColor`. In this file that includes the loop over `symbol.FindVector`, where even-indexed entries are bars, narrowed by `barWidthReduction` and centred by half of it. The helper is called `AttachPane`, and the name says nothing about drawing. It takes x, y, width, height and a colour, and it skips zero-width cells. So it is simply a rectangle fill, and I want the name to say that.

I'm renaming it to `FillRectangle`. I'm not adding a wrapper or keeping an alias, because the method is internal and every caller can move in one step. That covers this file's background and bar calls, plus the other renderers: the linear ones, the postal-style one, the stacked one and the matrix one with its region borders and modules. The arguments and behaviour stay exactly the same, including the zero-width skip. The build breaking on any missed caller is the main check. Existing rendering tests should keep passing with identical output.